Wandering mobs and spawned mobs can end up off the ground. A wanderer's random destination, or a mob placed by a MobSpawner, can have a height that differs from the floor. Mobs then float or sink instead of standing on it. Wanderers and spawned mobs should stay at ground height, and the combat tests should pin this down so it can't regress.

The combat tests now check only distance from the start point, not height. WandererWalksToRandomPointsWithinItsRadius measures the x/z offset from the start point and expects it to fall between 0.1 and 5. MobSpawnerPlacesARoundedUpCountWithinRange checks the child count and each mob's 3D distance from the spawner, which must be within 4. Neither test notices a mob that gets a nonzero y. The cause is probably that the random points are taken from a sphere rather than a flat disc, or that some offset leaks into the vertical axis. Either way, a 3D distance check within 4 can still pass while the height is wrong. The behaviour code that picks wander targets and spawn positions still needs a look, and it probably has to flatten the point onto the ground.

I am adding explicit height checks instead of loosening the existing ones. The start point and the spawner both sit at y = 0, so I assert that the vertical offset is exactly 0 after 4.5 seconds for both Goule and Cuirasse. I also assert that every spawned child has position.y equal to 0. I keep the radius and distance checks as they are. I rename both tests so their names say "on the ground". The spawner loop becomes a block because each mob now has two assertions. The exact equality assumes the agent snaps cleanly to a flat floor; if the navmesh adds a small offset, this may need a tolerance.